The module-type remapping code in ForegroundObject uses three booleans named flag, flag2 and flag3. A reader has to trace each one back to its assignment before they can tell what the spire-city and spire-capital-ship substitution conditions mean. We want these booleans to have descriptive names that say what each condition checks. The aim is that the substitution rules read clearly at the point of use, and behaviour must not change.

Right now the method looks up the parent foreground object and switches on its UnitData.Immutable.Type. Both FallenSpire_SpireShardReactor and FallenSpire_SpireHabitationCenter set flag2. The five Spire capital hulls, from SpireDestroyer through SpireSuperDreadnought, set flag3. Separately, flag is set when the owning Player exists and its Type is not PlayerType.AI. The comments further down already say what these mean: weapon modules become spire city variants on a fallen-spire parent, and forcefield modules become spire capital ship shield generators for a capital-ship parent or any non-AI owner. But the conditions themselves read as "if (flag2)" and "if (flag3 || flag)", so the code doesn't show that intent.

I'll rename the three to ownerIsNotAI, parentIsSpireCity and parentIsSpireCapitalShip, and update every assignment and read. I'm deliberately keeping the name ownerIsNotAI rather than something like ownerIsHuman. The check is literally "not AI", and I don't want to claim anything about the other PlayerType values without looking at them. I'm not restructuring the logic at all, for example into helper methods or a parent-category enum. That would be a bigger change for a clarity-only goal. This is a pure local rename inside one method, so nothing else needs to change. A behaviour test could pin down that forcefield modules still convert under a non-AI owner with no spire parent, and that weapon modules convert only under the two fallen-spire parents.